When the test harness builds missing scene or prefab children, an auto-created `Localize` ends up on an object with no text component. Its term's text has nowhere to go, so localized labels in test scenes stay empty. Tests need auto-built `Localize` children to show their localized text.

The child builder makes a new GameObject in the scene, or a new prefab when the parent isn't in a valid scene. It parents the object under the given parent and then adds the requested component, or uses the transform for `Transform`. Game types get filled recursively. A `Localize` writes its term's text to a text component on its own object, so when it is added bare it has nothing to write to. The other setup code is starting to lean on this: it sets terms on fields like the dismantler's `_amountLabel`, and tests read those labels, for example expecting "0/1".

I could make every call site ask for a `TextMeshProUGUI` alongside `Localize`, as the star-rating setup does explicitly. But fields that get their `Localize` built implicitly, through recursive filling, never pass such a list. So the builder itself adds a `TextMeshProUGUI` before adding a `Localize`. One thing still needs a look: whether an explicit request for both TextMeshProUGUI and Localize now adds TextMeshProUGUI twice. A test should check that a filled `Localize` label shows its term's text.